When the quality calculation runs more than once in the same process, for example a second load, an optimizer pass or a new risk run, it keeps what the earlier load left behind. Contaminants, their codes, the eutrophication switches, the degradation, oxygen and treatment parameters, the initial concentrations and the risk simulation count all carry over, so a second run can mix two scenarios.

Aquifers also get no initial concentration, so water pumped out of them carries no pollutant.

Each load should start from a clean state, and aquifers should take the concentration given for their water.

The quality state in this class lives in static collections and fields. These are ctmt, cod_cont, eutro_od and eutro_nitr, the initial concentrations c_ini, the rates k_degr and v_sed, the oxygen parameters k_a, k_d, vs_d, k_norg, vs_norg, k_nitr and k_desnitr, and the treatment table depu. Each loader fills them from the Listas data but never empties them first. In one run per process that goes unnoticed. Once the engine is reused, for instance by the optimizer or by the risk programs that the series reader now also recognises, entries from the previous load stay. A contaminant removed from the scenario still exists, and parameters are kept or clash with new ones. The same goes for Control.num_tiemp_rsk. Crea_Masas builds fresh risk tables but leaves the counter of simulations already accumulated, so statistics would be divided by the wrong count.

The simplest fix that fits how the code is written is to clear each structure at the start of the loader that owns it. That covers the contaminant loader after its early return, Conc_Inic, and the arbitrary, oxygen and treatment parameter loaders. It also means resetting the counter when the masses are created. I prefer this over one global reset routine. A single routine would depend on every caller remembering to call it, while clearing inside each loader keeps the clean start tied to the point where the data is refilled. The eutrophication flags go back to zero together with the contaminant tables, because they are derived from the same list.

For aquifers, Conc_Inic loops only over reservoirs. I extend the filter to element types 110 to 117, cast to int and inclusive at both ends. For those elements I read the series under eTipoValor.ConcContaminanteAcuifero with the QCalidad source, not the reservoir's ConcentracionEmbInicial, storing it under the same contaminant_element key. This way, water pumped out of an aquifer carries the concentration of that aquifer. A missing series presumably raises inside the existing try, so an aquifer without data behaves as a reservoir without data does now. I should confirm how that catch handles it and whether it logs noisily for every aquifer. I also need to check that the other readers of c_ini look it up by the pumping's origin element.

A test should load a scenario twice in one process, the second time with fewer contaminants or different parameters. It should then check that the contaminant tables, the parameter dictionaries and c_ini hold only the second load's entries, and that num_tiemp_rsk is zero after Crea_Masas. A separate case should give an aquifer a concentration and check that c_ini contains it under the expected key.